The treat tests only check that the Cucumber, Zucchini, Iceberg and pea jar prefabs carry the expected component values. They never show that eating a treat changes anything on the character, so a treat could be registered with correct numbers and still do nothing when eaten, and the test would pass. I want the treat test to prove what a player feels: eating a Cucumber and a Zucchini should lower hunger and heat, grant extra stamina and leave the character poisoned, starting from a known state.

Right now `TheFourTreatsAreRegisteredWithTheirStats` reads values straight off the prefabs. It checks the Iceberg's hunger, the Cucumber's `Action_GiveExtraStamina` amount and its enabled Hot modifier of -0.3, the Zucchini's enabled `Action_InflictPoison` with a time of 6, and the jar's hunger, use count, gas action and display name. That pins down configuration, not behaviour. Like the menu suite, which is also moving toward observable outcomes, I'd rather drive the real consume path and assert on `Host.Me`.

The plan is to spawn each treat with `Spawn`, have `Host.Me` hold it, and call `StartUsePrimary` then `FinishCastPrimary` so that the item's actions actually run. Before that, I clear all status and set Hunger and Hot to 0.5 each, so that the results are deterministic. After eating both treats, I expect hunger at 0.34, Hot at 0.2 (0.5 less the Cucumber's 0.3), `extraStamina` at 0.15, and a Poison affliction. The stamina total probably means the Zucchini also contributes some, so I'll check that its prefab really accounts for the difference. For poison I only assert that the affliction is present and not its duration, because the timing depends on frames.

Because `Host.Me` is shared across tests, the cleanup goes in a `finally` block. It clears all status and resets `extraStamina` to 0, so a failed assertion cannot leak hunger, heat or poison into later tests. This test no longer covers the Iceberg or the pea jar's uses, gas and name. I still need to check whether other tests (the food tests feed the Iceberg, for example) cover those, or accept the loss.